The Persistant and Player objects, with MetaGame, Player, Army, Bag, WorldFloorStore and WorldTime, are built by hand in the battle test setup, in WorldUi and in WorldScene.Boot, separately from FirstScene.Load. These copies can drift from the real first scene. Every setup should build this profile and player state the same way the game does, GameSave included.

FirstScene.Load builds three things: the "Persistant" object with MetaGame, the "Player" object with its five components, and GameSave holding both. It then builds the GameManager tree. The battle test repeats the first part with its own Root calls and then calls init on the GameSave singleton. WorldUi and WorldScene.Boot repeat only the object creation and never wire up GameSave. I'll split the profile and player half of Load into its own method that returns the GameSave. Load will call it first, and the three other places will call it instead of their copies. The test keeps its init call on the returned save. Splitting Load is better than having those callers call Load itself, because they don't want a second GameManager, camera and panel.

WorldUi keeps its guard, so it only builds the objects when nothing is tagged "Player". WorldScene.Boot used Tagged, which probably names and tags the object the same way FirstScene's Root does, but I'll check that. WorldUi and Boot will now also get a GameSave, so I need to look at whether anything else in those paths creates one. A test should pin down that after the shared call, "Player" carries all five components and GameSave's persistant and player point at the two new objects.